In PvP, a slug with a melee (jump) skill attacks once and then never attacks again, because finishing a lift no longer lets it jump. A slug that has been disabled should also stop reacting to lift-finished messages. Both matter for PvP matches to play out properly.

The setup method registers "OnFinishLift" only with resumeAttack. The teardown, the one that calls CancelInvoke, removes "OnFinishLift" with changeJump, a handler that was never registered, and never removes resumeAttack. So changeJump never runs. It is probably what clears m_bWait after a lift, so a melee slug waits forever after its first jump. On top of that, a disabled slug keeps its resumeAttack subscription and still reacts to later lifts, possibly on a stale object.

The fix pairs registration with removal. I'll add changeJump to "OnFinishLift" where the other listeners are added, and remove resumeAttack from it in teardown next to the existing changeJump removal. Both handlers stay on the same message, because resuming the attack and clearing the jump wait are separate concerns. A test should broadcast "PVPReady" and step the loop to check the melee skill fires exactly once. After "OnFinishLift" it should fire a second time. Once the object is disabled, a further "OnFinishLift" must leave m_bWait set.